The encoder type picker shows the wrong type, or none, when the drive reports a DDR encoder. PA-01.0 values 8–10 are never selected after reading parameters from a running project. Rebuilding the encoder list can also crash when the old selection's position no longer exists. The hall-state polling should also follow the page's lifecycle: it should be running when the page opens with the hall encoder selected, and stop when the page closes.

InitValues reads PA-01.0 and then uses its value directly as an index into EncoderTypes, guarded by a check against Count. As the existing comment admits, that only works while values 0–3 sit at positions 0–3. The DDR codes 8–10 live at positions 5–7, so value 8 is either out of range and ignored, or would pick the wrong entry if the list grew. The fix is to look up the entry whose Value equals the parameter. I prefer that to an index-mapping table because the list already carries its values, and it keeps working if entries are reordered or filtered. If no entry matches, I leave EncoderItem untouched, as before. ResetEncoderTypes has the same weakness: it restores _item by position curindex after rebuilding. If the rebuilt list is shorter, that throws, so I fall back to the first entry when curindex is past Count.

For the timer, DisposeData currently unsubscribes and calls StopAll, but _hallStateTimer is probably left ticking. I stop it there. In InitData I restart it when EncoderItem is already the hall type (value 2), since setting the field directly skips whatever normally starts it. Tests should cover three cases. First, PA-01.0 = 8 selects the entry at position 5. Second, an unknown value keeps the current item. Third, a shrinking list no longer throws. I also want to check that closing and reopening the page with the hall encoder selected stops the timer and then starts it again.